On entering the field, the tutorial prologue never starts. The character's steps are not set up and not handed to the field's tutorial manager, so a new player gets no guided prologue. It should begin on entry and run the steps still left in order. When no step applies, it should count as finished at once.

The tutorial function class already has a Close that ends the tutorial and lets go of its arrows and effects. Nothing mirrors it at the field's start, so the field's TutorialManager never gets any states. I want an Open beside Close that the field-entry code calls right after the WarpLoader loads the last position. Open will first have NTutorial.Static.Instance.Setup() prepare the tables and then open the manager. Next it walks the container and adds each State whose Build() succeeds to the manager's StateList. A step whose quest, world or NPC is gone from the tables builds false and is skipped. That keeps the list in container order and lets the updater run the steps in sequence.

The edge case is a character with no buildable steps left. The StateList then stays empty, and the updater probably needs to treat that as finished; that still needs a look. A test should enter the field with a fresh character and check the first step runs. A second case should use a character with every step done and check the tutorial closes without showing anything.